When waveform data is uploaded, the channels beyond the first two are resolved through the basic upload logic's keys. Those channels are IOC through IOH and VariableC/VariableD. On devices that expose the extended set of IO and variable channels, this keying is wrong, so those traces probably come back missing or mismatched. The upload paths should fetch the extended channels under the keys of the extended upload logic. Users would then see correct data for every channel, not just IOA, IOB, VariableA and VariableB.

The method builds its channel arrays by casting entries from waveDataTable. It looks all of them up with constants on WaveUploadLogic, including IOC–IOH, VARIABLEC and VARIABLED. The extended channels appear to belong to WaveUploadLogic2Impl, which probably defines its own keys for them. The table is filled by that implementation, so looking them up under the base class's names probably hits the wrong entries or nothing at all. Since the cast is (int[]) of a table lookup, a missing key would give null arrays and fail later, when item data is built. I still need to check what WaveUploadLogic defines for these names and how the two sets of values relate.

I keep IOA, IOB, VariableA and VariableB on WaveUploadLogic, because those keys are shared. I switch only the extended ones to WaveUploadLogic2Impl. I don't want to swap every key to the impl class, because that would change lookups that already work. The sibling upload routine has the identical block and needs the same edit, and any other file that repeats this pattern needs checking too. A test should fill a table the way WaveUploadLogic2Impl does and then confirm that IOC–IOH and VariableC/D come back as non-null arrays holding the expected samples. It should also confirm that IOA, IOB, VariableA and VariableB still come back unchanged.